Pageview events get the wrong category. Today a pageview event only picks up a category when some page happens to have the same id as the event. It ignores the page the event actually refers to. Events whose ids differ from their page's id lose their category, and unrelated events could take another page's category. Pageview events should take the category of the page they point at. When that page is not found, the category should stay empty.

In the business code, the loop over eventPageList sets category to empty first. For events whose EventType is "pageview", it then searches listPages for a page whose IdOriginal equals the event's own IdOriginal. That compares an event id against page ids, which is only correct by coincidence. The event already carries a page reference in PageId, and the click event in the test fixture uses it. So the lookup should match the page's IdOriginal against the event's PageId. The fallback stays as it is: a null pageItem leaves the category empty, and other non-custom events keep their own category. I also reword the comment so it no longer talks about "the page with the same id."

The existing test hides the bug. Its pageview event has id 51, the same as the Home page, and has no page_id. It passes under the current lookup only because of that. I give the pageview event a distinct id of 32 and page_id 51, and update the expected IdOriginal sequence to 31, 32, 33. Under the current id-equality lookup, this event would no longer find a page and would end up with an empty category. A direct assertion that it now gets "home" from page 51 is probably worth adding as well, so the fixture change is actually pinned down.